A workspace never receives a stable identity of its own. The single sync row carries no workspace GUID, so sync code that compares or reports which workspace it is talking about has nothing to rely on. Every workspace, whether new or existing, should end up with a unique GUID. Once set, that GUID must never change.

The schema-ensure routine creates the SYNC_WORKSPACE row with INSERT OR IGNORE, setting only id 1 and state 0, and then commits. The sync layer reads a workspaceGuid column from that row, and SyncWorkspace defaults it to an empty string, so at present the value stays null. I don't want to put the GUID into the INSERT. INSERT OR IGNORE skips workspaces that already have the row, and those would never get an identity. Instead I follow the insert with an UPDATE that sets workspaceGuid to a fresh Guid.NewGuid() only where id is 1 and workspaceGuid IS NULL. That covers new and existing databases, and running ensure again leaves an assigned GUID alone. It runs inside the same transaction as the rest.

ExecuteAsync has no way to take parameters, so I add an optional guid argument that is bound as $guid when present. Every other caller stays as it is. A test should run ensure twice on one path and check that the GUID is non-empty and unchanged. It should also check that two separate workspaces get different GUIDs.